The method in ProxyProviderEnvProxy that builds a WebProxy from a proxy environment value uses cryptic short locals (u, wp, ui). That makes it harder to read and review the credential-parsing part. Please rename them to descriptive names so the method reads clearly. Behavior must stay exactly the same: same URI parsing, bypass settings and credential handling.

The method takes a proxy string. It prepends "http://" when the string has no "://" and parses it as an absolute Uri. It then builds a WebProxy with BypassProxyOnLocal and BypassList set. If the Uri has user-info, it splits that at the first colon only, unescapes both parts, and sets a NetworkCredential. A missing password becomes an empty string. All of this is fine. The trouble is names: u, wp and ui tell a reader nothing, and ui[0] and ui[1] are especially opaque next to the comment about splitting.

I'll rename u to proxyUri, wp to webProxy and ui to userInfoParts. I'll keep user and pwd, since they are already clear enough, and leave the comments untouched. This is a pure rename inside one method, so callers and signatures are unaffected and nothing else needs to change. Existing tests, if any cover this path, should still pass unchanged. The behaviors worth pinning are the scheme defaulting for "host:8080", a password containing ':', a user with no password, and percent-encoded credentials being unescaped.